The finish-screen test for the win flow skips actual gameplay. It opens FinishWinScreen directly with a hand-made character count, so it never checks that reaching the finish line brings up the win screen with the correct count and reward. I want the test to drive a real run: press start, have the player reach the finish, then check the displayed count, the currency text and the money credited by the special-reward button.

Right now the test calls screens.ShowScreen<FinishWinScreen> with a FinishWinScreenInfo carrying FinishedCharactersCount of 5. It asserts "x5" and "+50", clicks specialRewardButton and expects the balance to rise by 150. That is three times the shown amount, so the special reward probably triples the per-character currency. It then opens the screen a second time with a count of 2, clicks nextButton and expects a total of balance + 170. This only exercises the screen in isolation. The path from the level's Finish trigger to the screen, and the count that path produces, is never tested.

I'll replace the direct call with an end-to-end path. The test clicks "startButton" and asserts the click succeeds. It fires PhysicsEvents.Enter between the Finish object's collider and the collider on the Player-tagged object, runs one frame with EngineLoop.RunFrame, and gets the screen with GetCurrentScreen<FinishWinScreen>. With one character finishing, I expect "x1" and "+10", and the special reward should give balance + 30, which matches the same tripling. I'm dropping the second nextButton pass, because it would need another full run and would mostly repeat screen-only coverage. The check that both buttons are hidden after the click stays, and so does the check that MenuScreen appears after about 0.6 seconds. I still need to look at whether one frame is enough for the screen to appear after the trigger, and whether the demo scene's object names and tags match these lookups.